Nothing in the scores test suite plays a full game to its end and checks where the score lands. I want coverage for the path from a finished game to the high scores. When the device is offline, the end of a game should still reach the high scores screen, which should say the server could not be reached, and the score should be kept on the device's own table, newest and older scores alike. When the device is online as a guest, the score should appear on the server's table at rank 1, and the achievement earned by beating the boss should show on the end-of-game board. Without this, a regression in saving or submitting scores would go unnoticed.

The existing scores tests open the high scores screen from the hub and check the offline message, but they never finish a game. To finish one I need to start a race from the hub on Addition / Sums to 10 / Easy and ride it to the end-of-game dialog. RaceTests is gaining a public `RideUntil`, which waits in steps of 20 until a given UI shows and closes a big boss's UiUnlocked along the way. I'll reuse it rather than write another loop. A small helper, `PlayToGameOver`, can pick the lesson, optionally fire some shots with Space and UpArrow, and ride until UiEndGameDB. It then clicks OK and dismisses the achievement board if one appears, returning the TxtScoreNum value from the end dialog.

The achievement board is only visible between the OK and the high scores screen, so the online assertion about it needs its contents after the helper returns. I'll capture it in a static `mBoard` field rather than change the helper's return type. That is not elegant, but it keeps the helper returning just the score. Ideally the two offline games produce different scores, so the local table check means something. The first game fires zero times and the second fires six times, and I assert the two scores differ. The local table comes through reflection on `HighScoreList.GetHighScores().HighScoreData`, and I compare it against both scores sorted in descending order. The comment notes that the on-screen board shows only scores above 0, so reading the screen wouldn't work when the first score is zero or negative. I allow a minus sign in the regex for that reason.

For the offline run, I expect "could not be reached" on PfUiHighScores. Closing it should return to the hub with BtnPlay visible in UiHBSocial. For the online run, a fresh TestHost logs in as guest with BtnGuest and CheckBtn, then plays one game. The boss beaten on the way should put "Beat the Addition boss" on the board. The high scores screen should show TxtRank "1" with that score, and the fake server's `State.Scores.Entries[0].Score` should equal it.

Each host needs `ProductData.AddTutorial("BlasterCycle")` so the hub skips the tutorial. The file also needs `Regex` and LINQ available, which I'll check in its usings.